The reporting code still sits under the old ValbeLia.ZendeRex namespace, while the rest of the product uses the ValbeLia.IxtadorCore naming. Move the reporting code, including this template service, into a ValbeLia.IxtadorCoreReporting namespace so naming is consistent and references stay clear.

This file defines a UI-facing service over ITemplateManager that tracks the selected, default and blank templates. It is declared in ValbeLia.ZendeRex.Services and imports the ZendeRex Domain, Interfaces, Model and Views namespaces. The rename is a namespace-wide move, not a behavioural change. Other files in the same area are moving too: the TemplateManager, view models, the data layer and the report block now sit under ValbeLia.IxtadorCoreReporting. So this file has to move with them, or its usings will point at namespaces that no longer exist.

I keep the sub-namespace structure (Services, Domain, Model, Views, Interfaces) exactly as it is and swap only the root segment. That keeps the edit mechanical, and no type names or members change. The System and System.Windows usings stay as they are. Anything that refers to these types by fully qualified name probably still needs a look, for example XAML xmlns mappings, resource keys, reflection strings or serialized type names. The test is a clean build with no leftover ZendeRex references, and templates should still load and select as before.